The item info popup decides how to lay out an equipment item by comparing its SubType against the bare numbers 5 and 4. These magic numbers hide which equipment slot each branch is for. If the slot numbering ever shifts, the checks can silently drift out of sync with the rest of the UI. The checks should name the throwable-item and weapon slots explicitly.

When the current item is of type EQUIP, ItemInfoRootLogic branches on mCurItemData.ItemData.SubType. The value 5 means the throwable slot, which is why that branch then checks for WEAPON_TYPE.BOMB. The value 4 means the weapon slot, which turns on EquipRoot and hides ItemsRoot. Nothing in this file says what 4 and 5 stand for. The same 5 also appears elsewhere, for example in the quick-slot lookup GetItemByIndex(5) in the control buttons, so these places depend on a shared convention that is never written down.

I'll compare against EQUIP_PART_TYPE.THROW_ITEM and EQUIP_PART_TYPE.WEAPON, cast to int because SubType is an int. That way the intent is readable and ties to the same enum the other call sites use. I need to confirm those enum members really have the values 5 and 4, so behaviour stays exactly the same. A quick check should show that a bomb still opens the throw-item layout and a weapon still opens EquipRoot.